The social test suite doesn't cover other players in the town room. Nothing checks that a second player the server pushes into the town shows up with its name, level and enter type, or that it walks when the server sends it a move. The guild-creation test is also flaky: it starts typing into the make-guild popup right after dismissing the A1170 message box. The chat test expects the wrong sender name for the friend's message. I want the town behaviour covered and both existing tests passing reliably.

In the guild test, the player dismisses the A1170 message box by tapping "Btn OK", and the test immediately calls UICamera.Type on "Make Guild Popup/input". The popup probably isn't ready that soon after the box closes, so the typing or the following tap on "Btn Yes" can be lost. The GuildID check then times out. I'll let the world run for about a second with World.RunUntil(() => false, 1f) before typing. A fixed wait is cruder than waiting on a condition, but I can't be sure which state marks the popup as ready. A short idle run is the least intrusive choice. The chat test asserts that "Friend1" sent "hi", but the fake server's chat message evidently comes from "Friend5", so I'll correct that expected value.

For the new test, I enter the town with World.Town() and fetch NonCreateSingleton<MultiTownManager>.Instance. I wait until GetMultiCharacterData(2) returns a character whose FriendData is non-null. Both have to be present, because the data record can arrive before the visible object is spawned. I then check that CharBattleInfo.name is "Friend1". The server's later update should be pinned by waiting for level 6 and EnterType 3, rather than asserting those values right away.

Finally, I capture the starting position and wait up to 10 seconds for the object to come within 0.1 of x=2, z=3. I use the object's own y so that height doesn't affect the distance. If the wait fails, the message reports the start and current positions, which helps tell "never moved" apart from "moved to the wrong place".